The login button in the base menu GUI still refers to old login-status values and string keys, such as logged, none, loggedIn and signIn. Since the login status enum and string table now use upper-case names, this code no longer compiles. The button should keep showing the player's name with an online label when logged in, and a login label otherwise.

GUI_MenuBase picks the login button text by switching on LoginManager.status. When the status is logged, it shows loginName followed by the loggedIn string. For none, and for anything else through the default branch, it shows signIn. LoginManager now declares LoginStatus as STATUS_NONE, STATUS_CONNECTING, STATUS_LOGGED, STATUS_ERROR and STATUS_TIMEOUT, so the old case labels no longer resolve. The neighbouring menu code has also moved to upper-case StringEnum keys such as OFFLINE, OPTIONS and TUTORIAL. I am renaming the case labels to STATUS_LOGGED and STATUS_NONE and switching the strings to ONLINE and LOGIN. I keep the switch shape, with default sharing the STATUS_NONE branch, so that STATUS_CONNECTING and the error and timeout states still fall back to the login label rather than needing their own cases.

I still need to check that GUI_Service.StringEnum really has ONLINE and LOGIN, and that the translations file has rows for them. A test should set status to STATUS_LOGGED with a loginName and check for "name ONLINE-text". It should also check that STATUS_NONE, STATUS_CONNECTING and STATUS_ERROR all give the LOGIN text.